On a first run, before any certificates or private key have been set, the app's settings cannot be saved as loaded. Callers must first fill the certificate paths and byte values by hand. Also, migrating an old Brakecheck Printer key that lacks the log or notification values gives wrong flags. Freshly loaded settings should save without extra setup, and a migrated key should give the usual defaults: log off, notifications on.

When the root or client certificate path is missing from the registry, LoadSettings leaves the property unset. When the client certificate or private key bytes are missing, it writes an empty binary value to the registry but leaves ClientCertificateBytes and PrivateKeyBytes unset. So a first-run AppSettings carries nulls that SaveSettings probably cannot write back, which is why the test helper Save pre-fills all four before saving. I'll give each missing path the value string.Empty and each missing byte array an empty array, so the object matches what the registry now holds. I prefer that to making SaveSettings skip nulls, because a consistent loaded state also frees callers from the workaround. The helper can then simply use new AppSettings().

The migration copies a missing save-log or show-notification value as an empty string. LoadSettings probably does not read "" as a valid flag, so the migrated settings come out wrong. Auto-connect already falls back to "False". I'll give save-log "False" and show-notification "True", matching LoadSettings' defaults, and update the comment to match. One test saves a first-run AppSettings and checks that a new AppSettings reports RegistrySettingExist. Another writes an old key holding only outputpath and expects "/srv/old", SaveToLog false and ShowNotification true.